In the Autosar V4xx implementation class that handles BSW-module-style properties by name, the routine that assigns a value to a named property reports failure for every collection property, even though it has already added the items. Callers that check the boolean result think the assignment did not happen. They may then try again, fall back to other handling, or report an error. Every collection property handled there, from BlueprintPolicys through InternalBehaviors, should report success once its items have been added, just as a handled property should.

The method dispatches on `propertyName` through a chain of `if` blocks and ends with `return false`. For the collection properties (BlueprintPolicys, ExpectedEntrys, ImplementedEntrys, BswModuleDocumentations, ProvidedEntrys, OutgoingCallbacks, BswModuleDependencys, the provided and required mode groups, triggers, client-server entries and datas, and InternalBehaviors), each block loops over the incoming values and adds them to the matching collection, such as `this.ProvidedEntrys.Add(...)`. After the loop, control leaves the block and falls through. No later condition can match the same name, so execution reaches the final `return false`. The items are added, but the caller is told the property was not handled.

The cause is simple: these blocks lack an early exit. The scalar cases that sit between them, like ShortNamePattern and ModuleId, probably already return after assigning. Their bodies are only partly visible, so I should confirm that while I am in the file. The collection blocks are the ones that miss it. This looks like a gap in the per-property pattern rather than a design choice, because `false` is clearly meant as the "unknown property" answer at the end of the chain.

The fix I want is a `return true` right after each `foreach` loop, inside its `if` block. I considered restructuring the chain into `else if` with a single success flag, or a `switch` on `propertyName`. Either would avoid this kind of omission. But the rest of the file follows the flat `if` plus early-return style, and changing the structure of a large method only to fix the return value adds risk and noise. Matching the existing style keeps every block self-contained and easy to compare with its neighbours.

On edge cases, returning true even when the incoming enumeration is empty seems right, since the property name was recognised and handled. Adding the early return also stops a collection block from falling through into a later block. None of the names are duplicated, so that should not change which items get added. Validation is another matter. If a cast or type check happens before the loop, a mismatched value could still make the block throw or add nothing while reporting success. I need to look at what the hidden head of each block does with the incoming value before deciding that true is always honest there.

Nothing else in this class should need to change. Callers of this method may have worked around the false result, for example by logging a warning, trying a base-class or reflective path, or treating the value as unsupported. Those callers need a look, because with the fix a recognised collection property will short-circuit them. If any caller applied the value a second time on false, the collection could currently end up with duplicates, and that behaviour will change too.

A test should call the method for each collection property name with a small set of matching elements. It should assert that the result is true and that the collection holds exactly those elements, added once. It should also check that an unknown property name still returns false and changes nothing. A scalar property such as ModuleId should be checked as well, to confirm its current result stays as it is.